Every redraw of the Nyquist chart puts a new metafile into the picture box and leaves the old one, and a Graphics object, undisposed. GDI handles pile up as the user redraws. Each redraw, and the EMF export, should release what it no longer needs.

DrawNyq2Screen builds a fresh metafile sized to dcPascal.rect on each redraw and assigns it to pb_Nyq.Image. The previous image is simply dropped. The Graphics from this.CreateGraphics() that it passes to metafile.NewFile is never disposed either. The EMF export has the same Graphics leak, even though its Metafile already sits in a using block. Metafiles and device contexts hold GDI handles, so repeated redraws leak until the finalizer runs, or until the process runs out of handles.

I still want a new metafile per redraw, sized to the chart. So the fix is to capture the old pb_Nyq.Image, assign the new one, and only then dispose the old one. Disposing after the swap means the picture box never holds a dead image, and the ?. handles the first draw, when there is no image. Both CreateGraphics calls get wrapped in using. The Graphics is probably only needed as the reference DC while the metafile is created, but I should confirm that NewFile doesn't keep it. A test should grab the shown image, trigger a redraw by toggling cb_displayAllNyquist, and assert that reading Width on the old image throws ArgumentException, which shows it was disposed.